Saved-preference keys, such as the quality level, are typed out as string literals in many scripts. A single typo would quietly split one setting into two. I want every script to share one definition of each key, with existing players' saved values still read back.

Here the quality level is saved under the literal "qualityLevel". The Options quality setting is bound to that same text, so the two only stay in step as long as both are typed identically. The replay-camera check also compares the cast QualitySettings.currentLevel against a bare 2, which hides what the threshold means. I will route every PlayerPrefs key through one shared definition. That covers the Options settings, level unlock and star prefixes, tutorial flags and gallery selections. The constant values must match the old strings exactly, or stored prefs are orphaned.

For the threshold I will compare against QualityLevel.Simple. I expect that enum member to sit at 2, so the behaviour stays the same, but I should confirm it. A test should write quality through one path, read it through the Options path, and check that the replay-camera condition flips at the same level as before.